The GPS connection choice in the radar app only distinguishes Bluetooth from a COM port, which doesn't match how devices expose GPS. Users need to pick between reading the receiver's own serial port and reading the port shared by the GPS Intermediate Driver, so the app can coexist with other GPS programs. The radar screen should also pick up changes when it regains focus.

Today frmRadar reads the GpsConnect setting and compares it to the Bluetooth name of the connection enum. Only an exact match selects Bluetooth, and anything else falls back to COM. The location code now models a different split: raw access to the receiver's serial port versus the multiplexed port from the GPS Intermediate Driver. So the enum values become RAW and MSFT, and I compare the setting against MSFT, with RAW as the fallback. Defaulting to RAW keeps a missing setting working, because GetSettingDefault returns an empty string. Old stored values "Bth" and "Com" also land on RAW, which is probably acceptable, but the options form that writes this key still needs a look so that it saves the new names.

I am also wiring an Activated handler on frmRadar. The form can then react when the user comes back to it, probably to reapply settings changed elsewhere. A test should pin down that "MSFT" maps to MSFT, and that "", "Bth" and any other value map to RAW.